The torus currently starts with the shared spherical texture mode, both when it is created and when it is loaded from a saved scene. Each solid should carry its own radial texture mode instead, consistent with the sphere, so texture mapping stays predictable per shape type.

Both torus constructors set textureModeParams to TextureMode.Sphere: the public one taking a parent node, and the serialization one that reads torusRadius and tubeRadius. The mode is fixed per shape type and is probably not serialized, like the sphere's. So I have to change both paths. Missing either one would give a loaded torus a different mode than a new one. Setting it once in the base class doesn't fit, because the mode differs by shape. The same rework touches the sphere, cone, cylinder and wedge, and each gets its own member in the TextureMode enum.

I'll switch both constructors to TextureMode.Radial. Next, I still need to check every switch over TextureMode, such as the one that returns 3 for Cylindrical. Each has to handle Radial where it used to handle Sphere, or the torus may fall through to the default case. A test should create a torus and round-trip one through serialization, then assert that both report the radial mode.